The Administrator no longer builds: the in-game calendar's starting date is referenced but never defined, so the calendar has no start. The new military window also can't show the current production level and its speed factor, because that upgrade data is private. The calendar should start on 1 January 2015, and the window should show both values.

CalenderDate is initialised from GameStartDate, but nothing on Administrator declares that name. I'll declare it as a static readonly DateTime for 1 January 2015 at midnight. It has to be static because a C# field initializer can't read another instance field. It can't be const, because DateTime isn't a constant type. Making it public lets other code compare against or reset to the same start date without repeating the literal. The existing note says CalenderCount starts at 0 together with CalenderDate, and that pairing stays as it is.

MilitaryWindow.UpdateProductionLevel builds a label such as "Lv.3 (x4)" from Admin.current_production_level and listUpgrade_production_data indexed by that level. The list is private today, so I'm making it public and leaving its contents alone. One edge case still needs a look: the list must hold an entry for every reachable production level, including the highest, or the index throws. A test should check that a fresh Administrator's CalenderDate equals 2015-01-01 00:00:00. It should also check that the military window label matches the current level and the factor stored at that index.